The private helper in PaymentForm that computes the total payable amount is misspelled "GetTotayPayable". It should read correctly, with its callers updated, so the payment code is easier to read and search. Behaviour must not change.

GetTotayPayable adds CheckoutEnvironment.PayableAmount.GrossAmount, Tip.Value and the AdditionalPaymentAmount of every payment that passes the given filter. TotalPayableAmount calls it with a filter that accepts every payment. TotalPayableAmountWithoutCashFee calls it with a filter that drops cash payments, so the cash form can leave its own fee out of what it must cover. The only problem is the typo "Totay" for "Total", which makes the helper hard to find when searching for payable totals. I rename it to GetTotalPayable and update both properties that call it.

A rename is better than inlining the sum into both properties, because the shared helper keeps the two totals built from the same formula. The method is private, so its callers probably all sit in this class, but I will still search the project for any stray references. No test depends on the name. Existing checks of both totals, with and without a cash fee, should keep passing.